The ranking panel is tested against a single canned ranker. It is a row called "Ranker" wearing two clothes, and the player never has a rank ("-"). That shows nothing about how the ranking really behaves. The ranking should list the kept players and the player together, ordered by total score with the best first, and give the player's own rank. It should dress the first ranker in her clothes and show a ranker's male character when she has one, or a notice when she has none. The friends tab should list the player alone while they have no friends. The test should pin all of this down.

Today the J37 test opens the RankingPanel and waits until `_rankingItems` holds exactly one row and the show-clothes button is active. It checks that one `/api/RankingGet` request went out, that the row is named "Ranker" and selected, and that `_textMyRanking` reads the "formatMyRanking" string with "-". Its show-clothes check expects only "w_hr_01" and "w_ft_01". That matches a stub answer and nothing else. The test server's other players now have names elsewhere (Jun, Lily, Mina, Rose appraise photos, and the friend search recommends four kept players), so the ranking should be built from those same players plus the one logged in.

The test I want waits for five rows, which I read as the four kept players and the player. Rather than hard-coding every position, it pins Rose as first and checks that the row names follow a descending sort on `score`. For my rank, I look up the row whose `accountId` is `GameData.Account.id` and expect the one-based index in the "formatMyRanking" text. A new player then has a real rank instead of "-". This way the test holds if scores shift, as long as the order and the rank agree.

Clothes need more care. The first ranker should appear in her female outfit, the four pieces "w_hr_02", "w_ub_02", "w_lb_02", "w_ft_02". Pressing change-gender on Rose should put the "notExistsMaleCharacter" string in `_textNotExists`, because she has no male character. Selecting Lily through `OnClickRankingItem` and changing gender should set `currentGender` to `Gender.m` and list "m_hr_01", "m_ub_01", "m_lb_01", "m_ft_01". Reading the clothes now happens twice, so I move it into a small helper. It opens the CostumeViewDialog, reads the stock ids, and closes the dialog with `OnClickBack`, then waits for the RankingPanel to be on top again. Otherwise the second read would act on a dialog still stacked over the panel.

Timing is the main edge case. After each click the panel loads asynchronously, so an active button alone is not enough. I wait until `_btnShowClothes` is active and the panel's `lockUI` field is false. For the gender switch I also wait on `currentGender`, since the button can already be active before the male character arrives. The old assertion counting RankingGet requests goes away. The row count and contents already prove the ranking was asked for, and a fixed count is fragile once other tests share the server.

The friends tab is the last case. `OnClickAllFriendType(1)` should yield exactly one row, the player's own account, with "formatMyRanking" showing 1. A player with no friends still sees themselves ranked, not an empty list. This depends on how the server answers a friends ranking, which still needs a look to confirm it includes the asker.

Beyond the test, the test server's ranking answer has to stop returning the canned "Ranker". It should probably rank the kept players and the current player by total score and carry each one's characters per gender, with Rose lacking a male one and Lily having both. The friend search expectation and the appraisal tests already assume those kept players, so the server's player data is the shared source to check. I also need to check that the test file already brings in `System.Func` and LINQ's `FindIndex`-friendly list usage before relying on them.